The flyout menu misbehaves. Tapping Settings, Release notes, Purchase options or About us pushes a new copy of the page every time, even when that page is already on screen or a navigation is still running, so users pile up duplicate pages and have to press back repeatedly. The Import data entry does nothing at all. Picking a data set from the "Data sets" expander should follow the same rules. The back button handling and the presented-page checks also need to build against the Xamarin.Forms version we use. Each menu entry should open its page once and be ignored when that page is already showing.

Right now each flyout click handler in the shell except the import data one closes the flyout and then awaits Current.GoToAsync with a fixed route: "settings", "aboutus", "purchaseoptions", "releasenotes", and "ConfigurationSQLConnection" for the connection entry. Nothing checks what is already presented and nothing stops a second tap while the first push is in flight. That is why duplicates stack. ImportDataMenuItem_Clicked has an empty body, so that entry is dead. The "GoToSelected" subscription, which DataSetsViewModel fires with a DataSets value after closing the flyout, navigates straight to page.Location and has the same weakness.

The shell's partial navigation code already contains guarded helpers: ProcessSettingsPage, ProcessReleaseNotes, ProcessImportExportTransfer and ProcessFeaturedPurchasesCommand. Each first checks that the current section's presented page is not already the target, such as SettingsPage or PurchaseOptionsPage, and then checks _isNavigating before pushing. I will route the handlers through these helpers, passing sender along. About us, import data and the data set subscription will go through GoToAboutUs, GoToImportData and GoToDataSet. I prefer this to copying "is it already shown" and "are we navigating" checks into every click handler, because one set of guards keeps every entry point consistent. The connection entry will call ProcessImportExportTransfer, whose guard tests for ImportExportConfigurationsPage rather than the connection page the old route pointed at. I need to confirm that this is the screen that entry is meant to open.

Second problem: every place that reads Shell.Current?.CurrentItem?.CurrentItem?.PresentedPage. That covers OnBackButtonPressed for ItemsPage, ItemsCheckPage, ListsPage and ConfigurationSQLConnectionPage, plus the helper guards. PresentedPage probably no longer resolves as a public member of ShellSection in the Forms version we build against. It is reachable through IShellSectionController, so I will cast the section to that interface and keep the null-conditional access on the result. A null section cast to the interface gives null, and ?. then yields null, so the "is" tests stay false just as before. I will apply the same cast in the helper guards so both files agree. The back logic itself keeps its behaviour. On ItemsPage and ListsPage an open search is closed first. ItemsPage and ItemsCheckPage otherwise go to "//lists". A busy connection test still swallows back.

Some loose ends. The click handlers stay async void but will no longer await anything, so the compiler will warn about that. I can either drop async or accept the warning; the handlers must keep their signatures for the XAML wiring. The try/catch around the "GoToSelected" navigation probably stops catching navigation failures if GoToDataSet is async void, so I should check where its errors go. ImportDataMenuItem_Clicked does not close the flyout itself, unlike its siblings, so GoToImportData has to do that or the menu stays open. The flyout will still close when the target page is already showing, because the handlers close it before calling the helpers.

Other files change too. The helpers' guards change as described. The new DataSetsViewModel drives the expander and its "GoToSelected" message. New list view models for the data set pages, such as MeasurementUnitsViewModel, back the pages GoToDataSet opens. The routes those pages use must match what CheckIfInExpand looks for, which is the data set name plus "Page", or "ListTypesPage" for documents. Otherwise the expander will not highlight the item being shown.

Tests should cover these points. Tapping Settings, Release notes or Purchase options while that page is presented leaves the navigation stack unchanged and closes the flyout. Two rapid taps on the same entry push exactly one page. Import data now opens its page. Picking a data set opens it and highlights it in the expander. Back on ItemsPage or ListsPage with search open closes the search before navigating. Back on the connection page is swallowed while IsBusy is true.